Checking the contents of a zipped file writes each entry to a temporary file in the AlbeNix product folder and reads it back. That fails when the folder is not writable and adds disk I/O for every check. The check should read the entry's contents directly instead.

Right now, when `result` is still empty, the code builds a temp path under `ProductInformation.GetPath(..., AlbeNixPathEnum.AlbeNix)` from a new Guid and the file name. It calls `stm.SaveToFile` on it, opens a `StreamReader` with BOM detection on that file, and reads at most `maxBufferSize` chars into `result`. A `finally` then deletes the file. The round trip only exists to get a reader, and `StreamReader` can wrap `stm` directly. That drops the dependency on a writable product folder, the per-call file I/O, and the cleanup path.

So I wrap `stm` in `new StreamReader(stm, true)` and keep the same buffer read and BOM handling, so the text taken stays the same. One catch: disposing the reader closes `stm`. I still need to check that nothing later reads `stm` and that its owner does not mind it being closed. I should also confirm that reading starts where `SaveToFile` began, probably the current position. A test should pin that an entry's text comes back truncated to `maxBufferSize`, that an empty entry gives an empty string, and that no file is left in the product folder.